Two game tests (the Hell Hound new-game test that should arrive at the Styx hub, and the front-menu test) first fill in blank map arrays for specific level/screen slots before running any frames. That hides whether the real room data loads. The tests should run against the game's actual room data, with no placeholder rooms, so a missing room shows up as a failure.

Right now the test class has a static Room(level, screen) helper. Its comment calls it "an empty room where the room data has not been written". It assigns a fresh int[60, 80] with ??= to the base, objects and collision jagged arrays on the baseLayer, objectsLayer and collision parts. NewGameOnHellHoundArrivesAtTheStyxHub calls Room(7, 0), and the second test calls Room(2, 8). Both do so before GameHost.Frames(1). This probably worked around rooms whose data did not exist yet. It also means the tests pass even if the real loading path never fills those slots, so the test does not prove the transition works on real content.

I want to delete the helper and both calls rather than keep the helper around unused. With it gone, each test relies entirely on the game's own room loading. If rooms 7/0 or 2/8 are still unpopulated, the test fails instead of silently walking through a blank 60 by 80 room. That is the signal we want. Nothing else in the file needs to change. It is worth checking that no other test calls Room. The tests should still pin down the arrival location after the transition.